The web service's RetrieveIncidentById returns any incident whose ID is supplied, even when it belongs to a project other than the one the caller is connected to. Requests for an incident outside the connected project should be rejected with a clear client fault.

Right now RetrieveIncidentById builds an Incident business object, calls RetrieveById with the incoming incidentId, logs its exit, flushes and returns the typed IncidentData. It never compares the incident's ProjectId with the connected projectId, so a client can read incidents across project boundaries just by guessing IDs. I'll check the first row of dataSet.Incident against projectId once the data is loaded. On a mismatch I'll log the exiting event, flush the logger, and throw a SoapException with a client fault code and a message saying the incident is not in the connected project. That follows the fault style the service seems to use elsewhere and is clearer to callers than returning an empty dataset.

An empty result has to keep working: if the Incident table has no rows, the check is skipped and the empty dataset comes back as it does today. Tests should confirm three things: an incident from another project raises the client fault, an incident in the connected project still comes back, and an unknown ID still returns an empty dataset instead of a fault.